The desk status lights do not react to the IVES client at all. When a device lists IVES among its active clients and IVES is enabled and in the relevant state, the light stays driven by whichever other client happens to match, or by nothing. We want IVES to take part in choosing the light in every place where the device's client priority is evaluated. It should rank just after Broadsoft, ahead of Teams and the rest, and set the light from IVES's own state. That way users of IVES get the same visual cue as users of the other supported clients.

In this file there are three places that walk the devices in `mainConfigureForm.aoLorrenexDevices` and run an if/else-if chain. Each branch checks whether the device's `activeClients` contains a given app's token, whether that app is enabled, and whether it is in the state of interest. The first match sets `StatusChanged` and drives the light. Broadsoft comes first and Teams follows it. IVES has a token, `a.eg.뻽뽛()`, and an `ivesApp` object on the main form, but no branch looks at either. So an IVES session never changes the light.

The fix is one more else-if in each chain, placed right after Broadsoft and before Teams. The check is `activeClients.Contains(a.eg.뻽뽛())` plus `ivesApp.isEnabled` plus the IVES state flag. On a match it sets `StatusChanged` and calls `SetRequestGreen(ivesApp.뽓뼉)`. I use `SetRequestGreen` and not `UpdateStatusLight`, because IVES exposes one value for this rather than a presence status like Broadsoft's `lastStatus`. `뽓뼉` is probably that value. The first two chains test `ivesApp.뽓뻢`. The third chain tests `ivesApp.뽓뻥` instead, which mirrors how that chain's Teams branch tests `뼀뽇` where the others test `OnCall`. So the third pass checks a different condition, and IVES has to follow the same split.

Placement matters because the chain stops at the first match. Putting IVES after Broadsoft keeps Broadsoft's precedence exactly as it is now. Putting it before Teams means a device with both IVES and Teams active, and both matching, shows IVES. If IVES is disabled, is absent from `activeClients`, or has its flag false, the branch is skipped and control falls through to Teams as today. The other per-app handlers need the same branch in the same relative spot: the CxcloudApp file, a Bria-ordered file and a Jabber-ordered file. The CxcloudApp and Bria-ordered handlers use early `return`s rather than else-if, but the logic matches. Otherwise which client wins would depend on which app raised the update. The remaining files that run these chains also need a look.

A test should cover a device with the IVES token, IVES enabled and the flag set. It should get `StatusChanged` true and `SetRequestGreen` called with `ivesApp.뽓뼉`. A second case has Broadsoft also matching, and Broadsoft should still win. A third case has IVES present but disabled or with its flag false, and Teams should then be reached. The third chain needs its own case showing it reacts to `뽓뻥` and not `뽓뻢`.